Every caller of function.inicia casts its result to DataTable (sometimes spelled System.Data.DataTable), across many forms. The casts are noise and hide the query itself. The calls should read as plain assignments, so the code is easier to read and future callers don't copy the habit.

Each call site wraps function.inicia in a (DataTable) cast, mostly before assigning it to a DataTable variable. Examples are millo and telefilisa here, and tgrupos, dt, tbID and m_tablalocal elsewhere. One site assigns straight to dgv_barra_articulos.DataSource. Dropping the cast compiles only if inicia already returns DataTable. If it returns object, the typed locals would break. So I first confirm the declared return type, or tighten it in the same effort. Once inicia returns DataTable, the casts are redundant. Removing them changes nothing at runtime: the same table is returned and nothing is converted.

I'm removing the cast in every caller rather than only in this file. The files will then agree, and a search for the old cast will come up empty. A few leftover sites could still be missed, so I'll grep for both spellings. I can't think of a test that adds much beyond a clean build and a smoke run of a form that loads rows.